The Today page has a "Body measurements" link docked along its bottom edge. It opens the body view through the main form, so it is a second way in that sits below the news list and takes up space on an overview page. The Today page should show only the date, the calendar and the news. The body link should be gone entirely: no leftover control, no extra row at the bottom, and no handler left behind. The calendar and news lists should keep working as before.

Today the page declares a LinkLabel named linkBody. InitializeComponent creates it, docks it at the bottom with a height of 24 and the text "Body measurements", and wires its LinkClicked event to linkBody_LinkClicked. That handler calls mainForm.showBody() when mainForm is set. The control is also added to Controls, between lstNews and lblNews. Because docking depends on the order in Controls, the bottom strip is probably what keeps lstNews from filling all of the space it is given.

I want to delete the control completely rather than hide it with Visible = false. Hiding it would leave a dead field, its setup code and an event handler that nothing can trigger. So I remove the field declaration, the construction, the whole property block, the Controls.Add call and the linkBody_LinkClicked method as one unit. That way the designer code still parses and nothing points to a missing handler. After that, lstNews, as the first control added, should take up the space the strip used to hold. The other controls keep their order and settings. The TabIndex of 2 that linkBody used is simply freed.

I leave mainForm.showBody() alone. Other places probably still call it, so whether to keep it needs a check across the rest of the project, not here. The lstNews selection handler that calls OpenNews stays as it is. A check should confirm that the page builds, that no bottom link appears, and that selecting one news item still opens it.